The KC form still opens and releases the 其他业绩信息 scanned-document PDF through the old TechBidCommon helpers. The rest of the tool is moving to the shared pdfXCviewer and to English API names. This form should show and clear that PDF the same way, so it keeps building alongside the renamed code.

Right now, when a person row is selected, the form builds a path from userTempPathFullName and the row's guid, ending in "_扫描件_其他业绩信息.pdf". If that file exists, TechBidCommon.打开一个PDF文件 loads it into pv扫描件_其他业绩信息. Otherwise TechBidCommon.释放PDF控件 clears the control. I want to keep that exists/else branch exactly as it is and only swap the calls: OpenPDF on this.pdfXCviewer for the load, CloseDocument for the clear. Nearby code is already moving to English names, such as MergePDFFile, so this fits. Routing through the form's viewer instance also keeps viewer state in one place instead of a static helper.

This file also uses Form快速导入, and that name probably clashes or needs spelling out now, so I'll add an alias pointing to the YS namespace version. I still need to check that pdfXCviewer is declared and initialised on this form before this handler can run. I should also look at the other scan-slot regions, which probably need the same change. A test should cover both branches: an existing PDF gets shown, and a missing one leaves the viewer empty.